The homing-bullet steering code in BulletAction, and the matching code in BulletIntercept, assigns each new heading through a throwaway local first: a Slerp result or a LookRotation-times-Euler product goes into a variable such as rot, smothTurn or lookRotat, and the next line copies it into transform.rotation. This happens in several places. The extra locals add noise, carry inconsistent or misspelled names, and make the near-identical steering blocks harder to scan and compare. I want these blocks tidied so each rotation is written directly, with bullet behaviour exactly as it is now.

Right now each steering step in BulletAction builds newRot from Quaternion.LookRotation(dir). It then computes a Slerp from transform.rotation toward newRot, using the factor rotSpeed * rotAdditive * Time.deltaTime, and stores that in a local called rot. The following line assigns rot to transform.rotation. The same shape appears in the chase loop near the top, in both branches that track target and sTarget, and in the loop driven by GetStartDirPos. The launch setup does the same with LookRotation(targetDir * -1f) * Quaternion.Euler(0, difAngles[actorNum], 0). It also leaves trailing whitespace after the assignment. BulletIntercept repeats the pattern with smothTurn and lookRotat. None of these locals is read again after the assignment as far as these blocks go.

There is no bug here. The problem is readability. A temporary that exists only to be copied on the next line adds nothing. The names differ between the two classes, and smothTurn is misspelled. I plan to fold each expression straight into the transform.rotation assignment. I could instead pull a shared helper for the Slerp step. But the blocks differ in how they compute dir: some use GetChild offsets, some call CompanionFSM.GetPlayerDir, some call GetStartDir. They also differ in whether they bump rotAdditive. A helper would hide those differences and widen the change. Inlining keeps every call site readable on its own and leaves the structure alone. I'll keep newRot and lookRotation as named locals, because they label a meaningful intermediate.

The main thing to protect is evaluation order. Slerp still reads transform.rotation before the new value is written. rotAdditive += rotWeight still runs after the rotation update in the blocks that have it, so the growing turn rate described in the comments is unchanged. In the launch setup, the product stays in the same order: the facing-away rotation first, then the difAngles fan offset. Quaternion multiplication is not commutative, so swapping them would change the fan. I also need to confirm that rot, smothTurn and lookRotat are not referenced anywhere else in their scopes before deleting them. That is probably true, but it needs a look.

This refactor changes no behaviour, so a test should pin down equivalence. For fixed inputs (rotation, target position, rotSpeed, rotAdditive, deltaTime, actorNum), the resulting transform.rotation should match what the code produces today. rotAdditive should advance by rotWeight per steering tick as before. The initial launch rotation should still face away from the target, offset by the configured fan angle.